The dataset grid code refers to the control-block-reference and application-ID columns through constants whose names carry "WELLANO". The editor form for the same grid also uses that label, and so do its comments. These cells hold GOOSE data (GOCB references and GOIDs), so the label is misleading. It also clashes with the GOOSE wording used elsewhere, such as the "To check if it's a GOOSE or SV" note. The goal is to name these columns and the editor consistently after GOOSE across every file that fills, reads or compares them, with no change in behaviour.

Today the grid-filling code writes the control block reference into the column indexed by macroWELLANO_Ctrl_block_ref and the GOID into macroWELLANO_Application_ID. It also uses the Tag of those cells for side data. The Application_ID cell's Tag holds the ISGoose flag, or false for GSSE rows. The Ctrl_block_ref cell's Tag holds the SeqNo. Further on, a row-handling block reads the Text of those same two cells back out as Identifier and applicationID, next to the source MAC and the dataset name. The values are plainly GOOSE items: GOCBs[ldCount].GOID, goCBRef built from IEDName, LDName and "/". The WELLANO prefix does not describe any of them, and I can't tell from the code what it is meant to mean.

The fix is a pure rename. The two column constants become macroGOOSE_Ctrl_block_ref and macroGOOSE_Application_ID. The editor form used in the discovery code becomes frmGOOSEEditorMain, and its iNewlyMessageCnt counter keeps the same name. The column indices must not change. Only the identifiers change, so every row keeps the same cells, Tags and comparison logic. I considered adding aliases and keeping the old constants for a while. That would leave two names for one column and invite exactly the confusion I'm removing. Since everything is internal, a clean rename in one go is better.

The risk is a missed reference. The duplicate-row checks in the discovery and refill code compare SourceMACAddress, Ctrl_block_ref, Dataset_name and Application_ID. The GOCB matching compares GOCBRef, GOID and DataSet against the grid. If any of those kept an old name, the build would fail outright rather than misbehave, so the compiler is my safety net for identifiers. Comments are not checked, so I also update the "WELLANO editor" wording to GOOSE. The declarations of the constants probably live in a shared partial class or base form, and they need renaming too. The form's class name and its designer file also need a look, along with any resource names tied to it, because renaming a WinForms form can break .resx lookups if the resources aren't moved with it.

There are edge cases to keep as they are. The GSSE branch still sets the Application_ID Tag to false. In the discovered-dataset branch, column 0's Tag is still filled only when empty. Discovered data sets still show "-" for VLAN. None of this should move.

For testing, the build itself is most of the check. Beyond that, I want a regression check showing that a loaded configuration still fills the control block reference and application ID in the same columns, with the ISGoose and SeqNo Tags in place. A duplicate incoming dataset must still be found as already shown, and a new one must still increase the editor's newly-shown message count.